Segment grid traversal gives the wrong cells when a segment runs leftward and passes exactly through a grid corner. It steps sideways first, so a segment that ends on that corner reports a final cell to the left of it, which the end point is not in. The cell list should always end in the cell that holds the end point, whichever way the segment runs. The callback, list and enumerator forms should all agree.

All three traversal loops (the callback form, the list-filling form and the enumerator) work the same way. Each pass emits the current cell, then steps once in y if error > 0 and otherwise steps in x. Exactly n cells come out. When the path crosses a grid corner exactly, error is 0, so x is always taken first. Going right, that step lands in the cell the corner belongs to, which is right. Going left, the corner's x coordinate still belongs to the cell on its right. A segment ending on that corner therefore finishes in the cell right of it. Stepping x first moves into the left neighbour and uses up the fixed cell count there.

So the tie-break should depend on direction. On error == 0 with xInc < 0 I take the y step first; everything else stays as it is. This keeps the cell count and leaves rightward and non-corner paths untouched. The same condition has to go into all three loops so they stay consistent, and the comment before the loop needs to describe the new tie-break. A test should cover a leftward segment ending exactly on a lattice corner. It should assert that the last cell is the end point's cell, that rightward results stay the same, and that all three forms agree.